The local and enemy versions of the "heal weakest" and "team berserker" specials each carry their own copy of the same LINQ logic, differing only in which side they act on. A fix to one copy can easily miss its twin and let the player's and enemy's specials drift apart. Move that shared behaviour into one place so both sides provably behave the same.

Today LocalHealWeakest and EnemyHealWeakest each work the same way. They read the side's attack and pick the weakest living warrior by Health / MaxHealth. Then they heal the front warrior by one multiple of the attack and that weakest warrior by another. LocalTeamBerserker and EnemyTeamBerserker each sum _Strength over the side's warriors, counting an entry only when the matching warrior has Health above zero. They strike with that total and hurt the active warrior by the returned damage times the self-share. The only differences between the pairs are the WarriorType and the field names. I'll add two protected static helpers to the Mechanic base class, taking the side and the multipliers. Mechanic already holds statics like Hurt, Heal and Strike, so this fits better than a shared subclass, which would tangle each special's existing inheritance.

The behaviour must not change. The weakest warrior is picked before either heal, so healing the front warrior can't change which one is chosen. First() still throws if no warrior is alive, as it does now. Take stops at _Strength.Length, so a shorter array still works. System.Linq moves into the Mechanic file. That means EnemyResurrection's FirstOrDefault must become List.Find, which probably assumes GetWarriors returns a List. Tests should check both sides' heal targets and the berserker's self-damage with dead teammates.